When ResetLight asks for another reset while it is running, that request is dropped, because the reset flag is cleared only after ResetLight returns. The request should carry over to the next frame. The light should also track correctly whether its shadow camera is currently initialized.

In the per-frame update, the light calls ResetLight when queueLightReset is set and clears the flag afterwards. Anything inside ResetLight that sets queueLightReset again is wiped out on the next line, so the follow-up request never happens. The old comment even notes this behaviour. Clearing the flag before the call fixes it: a re-queue made during ResetLight survives and runs next frame. I reject alternatives like looping until the flag stays clear, because a ResetLight that always re-queues would then spin forever within one frame. Deferring by a frame keeps each frame bounded.

Separately, shadowCameraInitialized needs to match reality. I set it to true right after UberShadowCam.Initialize() and to false at the start of RemoveShadowCamera, before the play-mode and edit-mode destroy branches. Where the field is declared and read still needs a check. The static shadow camera also restarts its coroutine in OnEnable, which fits with cameras being removed and re-created. A test should pin down two things. A reset queued inside ResetLight should run exactly once on the following frame. After a remove and re-create, the flag should read false and then true.